The migration that reworks task log state loses data on CalamariExecution. In Up, after the data step, each calamari execution's ChildTaskLogStateId is never set from its existing TaskLogStateId. So once the old column is dropped, the link to its task log state is gone. Down has the same problem in reverse: it drops ChildTaskLogStateId and then restores TaskLogStateId as an empty string. Calamari executions should keep their task log state link through both Up and Down, so a rollback or upgrade does not orphan their logs.

In Up, MigrationHelper.DataMigrationForReworkingTaskLogState runs before the old columns are dropped, and the comments say it copies the old links into the new ones. For CalamariExecution, each row's existing TaskLogStateId should become its ChildTaskLogStateId, because a calamari execution's own task log state is its child state. As far as I can tell, the helper does not populate that column. I should confirm this in the helper. If it really doesn't, the value vanishes when TaskLogStateId is dropped. The fix is a plain SQL update, placed right after the helper call and before the drops: set ChildTaskLogStateId from TaskLogStateId where TaskLogStateId is not null. Skipping nulls means I don't overwrite anything the helper may already have written for rows without an old link.

Down currently says it reverses the schema only. It drops ChildTaskLogStateId first and then adds back CalamariExecution.TaskLogStateId as NOT NULL with an empty-string default, so every row comes back as "". The column order has to change. I move the ChildTaskLogStateId drop to after the re-add of TaskLogStateId. In between, an update copies ChildTaskLogStateId into TaskLogStateId. That update has no WHERE clause, so a row with a null ChildTaskLogStateId would try to write null into a NOT NULL column. I should check whether ChildTaskLogStateId is nullable. If it is, a COALESCE to "" or a null filter would be safer.

DeploymentExecutions.TaskLogStateId still comes back null in Down. CorrelationId, DeploymentExecutionId and IsChildContextState are still discarded. I update the summary comment and the inline comment on the CalamariExecution column to match. The index and foreign key recreation comes after these steps and doesn't depend on the reorder. A restored foreign key on CalamariExecution.TaskLogStateId would fail if a copied value no longer matched a TaskLogState row, so the order relative to the TaskLogState table restore needs a look.

Tests should seed CalamariExecution rows with TaskLogStateId set, run Up, and assert ChildTaskLogStateId equals the old value. Rows with a null TaskLogStateId should stay untouched. Running Down should then restore TaskLogStateId from ChildTaskLogStateId rather than leaving it empty.